The hourly background refresh of subscriptions gets stuck on one that fails. If the first overdue subscription cannot be reached, every later tick tries that same one again, so subscriptions listed after it are never refreshed while it stays down. A failing subscription should wait about an hour like any other, and the next overdue one should get its turn on the following tick. Separately, every re-render of the main window creates new label fonts, which should stop so the window doesn't keep building up font objects.

The refresh timer fires once a minute. Unless `busy` is set, it picks the first subscription in `state.Subscriptions` that has a `Url` and whose `Updated` is more than an hour old, then runs `Refresh` silently. A failed refresh probably leaves `Updated` alone, so that subscription still matches on the next tick. Since `FirstOrDefault` always scans in the same order, a subscription that is down blocks every one after it. I don't want to fix this by writing `Updated` on failure, because that field should mean the last successful update. Shuffling the order would only hide the problem.

My plan is to keep a separate record in the form, a `refreshTried` dictionary from subscription to the time of its last background attempt. The selection also skips any subscription tried within the past hour. I set the timestamp before awaiting `Run`, so a refresh that hangs or throws still counts as tried. The result is that a down subscription gets retried about hourly, and the next tick moves on to the following overdue one. The dictionary is keyed by the subscription object. I still need to check whether `Subscription` uses reference or value equality, and whether the state reload replaces these instances. Either could make entries miss. Entries for deleted subscriptions stay in the dictionary, which is harmless at this size.

`Label` currently builds a new `Font` on every call, so every render makes fresh fonts that probably nothing disposes. Two static readonly fonts shared across all labels fix that.

The test should set up two overdue subscriptions. The first points at a port that refuses connections, and the second at a local listener. It then invokes the timer's tick a few times and checks that the listener receives a connection, which proves the failing subscription no longer starves the one behind it.